The event model no longer builds against the current run event enum. The enum's members for pickup, dropoff, pull-out and pull-in events now have different names, and the related trip-type and violation-set names have changed too. Each event type still needs the same editing rules, perform-button state and cancel behaviour as before.

Separately, editing a copy of a trip needs copies of its pickup and dropoff events. Those copies must hold the same values but must not notify the original event's listeners. Otherwise changes made on the copy reach screens bound to the original.

Today the event model switches on `RunEventEnum.RunEventType` in three places. In the code that takes type information from another `schEvent`, Appointment and Transport set `CanEdit` true, and Pullout and Pullin set it false. Any other type keeps the default `EventType` and leaves `CanEdit` false. In the status update, a performed Transport event becomes cancelable. The perform-button switch gives garage stops `CanPerform` false with the Pullout or Pullin button, Appointment gets the dropoff button and Transport the pickup button. None of these lines compile now, because the enum calls these members Dropoff, Pickup, PullOut and PullIn.

The mapping to carry over is clear from the button switch. Appointment already drove the dropoff button, so it becomes Dropoff. Transport drove the pickup button, so it becomes Pickup. Pullout and Pullin only change case. I keep every branch's behaviour exactly as it is: the same `CanEdit` values, the same `CanPerform` values and the same button statuses. The cancel rule stays limited to performed Pickup events, and other types still keep whatever `CanCancel` value they had. The comments that mention "appointment and transport" or "transport event" get the new names so they still match the code.

The second need comes from the new trip class, whose `CopyTo` has to duplicate a trip's events. I use `MemberwiseClone` rather than a copy that lists each field by hand. The class has many fields, and a hand-written copy would quietly drift as fields are added. The existing constructor path that reads another event probably copies only a subset and reruns the status logic, so it does not give a true duplicate either. The catch is that `MemberwiseClone` also copies the backing delegate of the field-like `PropertyChanged` event. The copy would then raise changes into every handler attached to the original, including UI bindings. Clearing `PropertyChanged` on the copy fixes that, and the assignment is legal inside the declaring class.

The copy is shallow, and that is an edge case worth stating. Reference-typed members such as `EventLocation` and `ButtonStyle` stay shared with the original. If the edit screen mutates a shared location object instead of replacing it, the original changes as well. I document the method as shallow and leave deep copying to the caller, but the trip editing code still needs a look to confirm it replaces rather than mutates shared objects.

Elsewhere, callers that still use the old enum names, such as `TripType.Appt` and the `VioSet...` members of `NViolationSet.SetType`, have to move to the new names in the same pass, or the build stays broken. The schedule control's break events also use these event types. Any place that relied on the old `Break` or `Break_End` members needs checking against what the enum offers now.

A test should build an event of each type (Pickup, Dropoff, PullOut, PullIn) and assert its `CanEdit`, `CanPerform` and `CurrentEventButtonStatus`, both with and without `PerformDateTime`. It should also check that a performed Pickup event becomes cancelable while a performed Dropoff keeps its prior `CanCancel` value. For the copy, the test should attach a handler to an original event, copy it, and change a property on the copy. The handler must not fire, while the copy's values match the original and the original still notifies its own handler.